Several small things in the main window misbehave. Updating the taskbar jump list fails quietly when the app has no jump list yet, so recent scripts never show up. Reports from the worker, which now arrive as PipeMessage XML, are never recognised as complete, so the log and progress stay empty. Dropping a .ftps file on the path box can still trigger the box's own drop handling. The taskbar Stop button acts even when no script is running. The trial reminder's opening condition also needs correcting. All of these should just work.

The jump-list update calls JumpList.GetJumpList(Application.Current) and clears its JumpItems. When no list was ever attached, that call gives null. The resulting exception is swallowed by the surrounding try, so nothing appears. I will create a new JumpList when none exists and attach it with SetJumpList before filling it. Setting it again when one already exists should do no harm. The thumb button's stop handler calls stop_button_Click unconditionally. I will guard it with IsScriptRunning() rather than teach the main stop handler to cope with an idle state, because the main button probably has its own enabled state. The drop handler is shared with the path box, so I set e.Handled = true at the top. That keeps the text box from treating the drop itself, whatever the file checks decide afterwards.

The pipe reader collects lines until the buffer contains the quoted key "message_type", then parses everything as one message and resets only on success. The worker now writes PipeMessage XML, where that key appears only as an element name without quotes. So the check never fires and the buffer just grows. The natural frame marker is the closing tag </PipeMessage>. Message text is XML-escaped, and the round-trip test keeps "a <b> & c" intact, so the marker probably cannot appear inside content. One thing to check is whether two messages could land in one buffer before a parse, because the parse would then see both. The doc comment has to describe the new marker.

The reminder condition compares against a status value that the guard should report in that situation. I am only correcting which enum member it uses, and whether GetStatus really returns Expiring there still needs a look. Tests should cover a message split across several lines, which should be parsed once the closing tag arrives and not before. I cannot easily unit-test the jump-list, drop and thumb-button changes, because they are WPF-bound.